On the free-drive level (mission 14), the water should fail the mission as it does on other levels. Today this cannot be checked, because the free-drive cars lack the truck collider that the water reacts to. Driving into the water after switching vehicles should trigger the water destruction and play the fail sound once.

The test scene builder treats mission 14 differently from the others. It creates three cars, F1Car, EdyCar and Truck, without the TruckCollider child and its Body box collider. Only the single "Player" vehicle on other levels gets that collider. The water probably recognises a vehicle through that collider, so on the free-drive level entering "Water Body" cannot be exercised the same way. I'll make the builder build a vehicle list for every level and attach the collider to each entry. For mission 14 it still sets the whole array as Target_Vehicle, and elsewhere the single vehicle, so the other missions keep the same setup.

The existing free-drive test already reloads GamePlay and switches from F1Car to EdyCar. The edge case worth pinning is that the water still works after that reload, with the switched car. So I'll extend that test rather than add a separate one: dismiss loading with HideLoading, enter Water Body, then assert that GameController.WaterDestruction is set and that the Fail sound played exactly once on GameController. Checking for exactly one play guards against a double trigger across the reload.